On the phone, tapping Buy Now in a locked game's preview ends demo mode and reloads the level even when the purchase fails. The player loses the preview and the Buy Now prompt. A failed purchase should leave the preview exactly as it was.

Right now the purchase handler in Iphone3510Listener calls UnlockGame(gameType) on InAppPurchasingBehaviour. It then always broadcasts SetDemoMode false and reloads the current level with Application.LoadLevel. It never checks what the store did, so a failed or cancelled purchase leaves the player in a state that doesn't match the purchase result. I will gate both the broadcast and the reload on IsGameUnlocked(gameType) after the call. That way the demo only ends when the game really is unlocked, and a failure changes nothing. Whether UnlockGame always settles synchronously still needs a look. If it completes later, this check would probably miss a late success.

iPhonePreviewScript has the same unconditional sequence keyed on GameType, so it gets the same guard. A store test should play iPhone3510_Root and navigate MoreGamesButton, Hands5Tab, Bonus5, then tap BuyNow while the purchase fails. It should assert that the loaded level is still iPhone3510_Bonus_5, that BuyNow is still shown, and that no errors were logged.